Several list pages page their rows ten at a time, and their tests need to check how a list behaves when its last page holds a single row. Today the setup arithmetic and the parsing of the "当前为第/共" page label live inside one test. Other tests now need them too, so both should be shared, with the behaviour unchanged.

The archives draft-paging test works out inline how many rows to insert. It counts the existing drafts and takes (11 - count % 10) % 10 extra rows. If that comes out as 0 it uses 10, and if count plus extra still fits within ten rows it adds ten more, so the lone row never sits on the first page. It then reads the page label with a regex and compares the two captured strings. The department-list and feedback-list tests need the same setup, so I'll lift both pieces into static helpers on Browser. The row count comes back from Scalar as an object, so the helper takes an object and converts it with Convert.ToInt32. The page helper returns the two numbers as ints, which lets the archives test compare them as numbers rather than as strings.

Edge cases:
A count that ends in one takes the extra-of-10 branch.
- An empty table takes 11, which puts the single row on page two.
- A caller that needs more than one full page beyond the current rows can add ten itself, as the department test does.
- If the label is missing, Pages throws when it parses an empty capture. That is acceptable in a test helper.

The archives test should keep its existing assertion that the current page equals the total page count after the delete.